The Helios gateway marks a lost or failed web socket with a private flag whose name, m_WebSocketInRtorlelixState, is unclear and does not say what it tracks. The flag really means the socket has dropped and the gateway is trying to reconnect. Its name should say that plainly, in line with the reconnect naming being brought in across the other gateways and the XSockets client. The point is to make the reconnect and recovery logic easier to read and maintain. Behaviour must stay exactly the same: wait times, fetching unread messages on recovery, and logging.

Today the Helios gateway keeps a boolean, m_WebSocketInRtorlelixState, that is set in three places. One is when a connection attempt fails after the first successful connection. Another is in OnWebSocketDisconnected, just before it calls ConnectToWebSocket again. The last is when the test notification does not arrive in time. When the flag is set, the test timer picks a random wait between 60 and 300 seconds instead of 10 seconds. On recovery the code calls FetchUnreadHeliosMessages, clears the flag and marks m_InitialWebSocketConnectionComplete. The log lines all describe this as a "failed" or "faulted" state the gateway recovers from by reconnecting. The field name itself is unclear and tells a reader nothing, so the meaning has to be pieced together from those call sites.

The fix is a plain rename to m_WebSocketInReconnectState. I am choosing "Reconnect" to match the same rename in the Dormelio gateway and the XSockets client, where the timers, the settings property and the flag are becoming m_ReconnectTimer, StartReconnectTimer, ReconnectTimeout and m_Reconnecting. I did think about a name built on "Faulted", because the log messages talk about a faulted or failed state. But the shared vocabulary matters more than matching the log wording, and the flag is set exactly on the paths that lead to a reconnect attempt.

The field is private to this class, so the rename should touch only the declaration and its uses here: the failed-connect branch, the disconnect handler, the wait-time choice, the recovery branch and the warning branch. I will check that nothing else uses the old name, for example through reflection or in tests. I am leaving every log message string as it is. Some of them still contain the old word, and changing log text is a separate decision that could affect anyone searching logs. The conditions, assignments and the order of FetchUnreadHeliosMessages().Wait() before clearing the flag stay exactly as they are. Nothing about threading changes either: the field is still a plain non-volatile bool, written from the async disconnect handler and read by the timer path.

Since behaviour should not change, the main check is that the project builds and the existing tests still pass. A useful test would fix the observable behaviour around the flag. After a disconnect, the test wait should fall in the 60 to 300 second range rather than 10 seconds. A successful test notification while reconnecting should fetch unread messages once and then go back to the short wait. A missed notification should log the "now in a faulted state" warning the first time and the "still in a failed state" warning after that.